OCR currently can't be set up per language. Each language group needs its own recognition model and dictionary, and the text detection model can come from one of two generations. Users should be able to pick and download the group they need, with English as the default. Older settings that name a model tier should keep working.

This file holds the small OCR model descriptor types, such as the info record with ApproxSize. The new model manager needs vocabulary it can't express yet. It lays out models as det/{v3|v5}, rec/{group}, and a LanguageGroups table that pairs each group with a detection version. So I'm adding an OcrLanguageGroup enum with English through Greek and an OcrDetectionVersion enum with V3 and V5. Some callers use the full model name, so PPOCRv5 is an alias with the same value as V5 rather than a third member. The old tier concept no longer means anything because models are managed per group. I'm keeping OCRModelTier with only Lite so existing references still compile. Any code that used other tier values still needs a look.

The alias has a catch. With two names on one value, ToString on V5 can return either name. The det folder name must therefore come from an explicit mapping, not from the enum name. Tests should pin down three things. PPOCRv5 must equal V5. Every OcrLanguageGroup value must have exactly one LanguageGroups entry. Both detection versions must resolve to the v3 and v5 folders.